Finishing the final level through the end-of-level door never sends the player back to the first scene, so the game has no working loop back. Separately, an elevator with no parent object throws an error when the player steps onto it. Both should work.

The end-of-level door compares `Application.loadedLevel` against `Application.levelCount + 1`. A loaded scene index can never exceed `levelCount - 1`, so that condition is never true and `Application.LoadLevel(0)` is never reached. The other branch, which probably loads the next scene, runs even on the final level. I'm setting the threshold to `levelCount - 2`, so reaching that index or beyond returns to scene 0. That implies the last scene in the build order is probably not a playable level reached through this door. I need to check the build settings order to confirm this, because the right offset depends on it.

The player-arrives branch reads `transform.parent.name` without checking the parent. An elevator placed at the scene root therefore throws a NullReferenceException. Guarding with `transform.parent &&` treats a parentless elevator like an end-of-level door, which skips re-enabling gravity and ending `AManager.cinematica`.

A test should cover two things. First, finishing the level at index `levelCount - 2` loads scene 0, while earlier levels still advance. Second, a root-level elevator accepts the player without an exception.